In the calibration setup screen, the loop that fills the process table names its two formatted cell strings `s1` and `s2`. This hides which one is the reference calibration point and which is the newly measured value. Give them names that say what each column holds, without changing behaviour.

Inside the loop over `pointsCount`, the code formats `CalPoints[i]` and `newCalData.CalibrationPoints[i]` with the same `decimals` and passes both to `tbProcess.AddRow(50, ...)`. The second cell then gets the `EditSmall` image and the `Measure_OnTableCellClick` handler. The names `s1` and `s2` only give the order. A reader has to trace back to the sources to see that the first column is the reference point and the second is the measured value the user can edit. That makes later edits to this table easy to get wrong.

I am renaming them to `referenceText` and `actualText` and changing nothing else. The format calls, the row height, the column order and the handler wiring all stay the same. Both variables are declared inside the loop body, so the rename cannot reach any code outside it. No other file needs to change. A test would only need to confirm the table still fills the same way: two columns per point, and the second column clickable.